The plugin's log severity enum has two names for the same level: `Info` and an alias `Information` that maps to the same value. Code across the app-provisioning plugin mixes the two, which is confusing to read and makes it unclear which name is canonical when adding new logging. We want one name for the informational level, the one that matches the enum's other short names, used consistently everywhere the plugin logs. The alias should go away so the inconsistency cannot creep back. Logged severity values and messages must stay exactly as they are.

The `LogSeverity` enum defines `Error = 1`, `Warning = 2`, `Info = 3` and `Debug = 4`. It also has an extra member, `Information = Info`, which is only an alias for 3. The download manager logs at that level in several places: when a file starts downloading, when it finishes, after the trust check reports a status, when it serializes the incoming download request, and when it removes install directories. All of these use `LogSeverity.Information`. The notification handler, `Stop`, and the Get-EntitledApps command handler do the same. Each call casts to `int` before passing to `_pluginHostInvoker.LogMessage`, so the host only ever sees 3.

I keep `Info` and drop the alias rather than the other way around. `Info` holds the real value, and it matches the short style of `Error`, `Warning` and `Debug`. Renaming the canonical member would also touch any code that already uses `Info`. Keeping both and only marking `Information` obsolete would leave two spellings in place. Removing it means the compiler flags any remaining use. Because the alias and `Info` share a value, switching each call site is a pure rename. The integer sent to the host does not change, and the message strings stay byte-for-byte the same, including the trust-status message and the download-request JSON.

The rename has to reach every reference to `LogSeverity.Information` in the plugin. Besides the manager, that includes the plugin entry class and the command handler. Other code may refer to it too, such as registry operations or other handlers, and the build will find those once the member is gone. I should also check whether anything converts severities to strings by name, since `ToString()` on an aliased value is ambiguous. Tests only need to confirm that these paths still log at integer level 3 with the same text.